When the player starts a bundle it first sends a versioning request. If the server accepts that request and never answers, the whole player stops: no frames run and nothing can be done until the request gives up. The check should wait in the background while frames keep running. If the request ends in an error, loading should carry on to the bundle.

The development browser also needs checking end to end. Choosing a project should load its bundles with a visible progress bar, and Esc should cancel a load that hangs.

Today the versioning step behaves as if it were synchronous. The current shell test sends RunAsValdatroApp, runs 30 frames and then expects the request list to be exactly one entry, "POST /versioning". The proxy-error test calls BundleLoadFailedDisplay and, with no frames in between, expects the versioning count to have gone up by one. The second only passes if the request is sent and finished inside the call that starts it. So the request probably blocks the frame loop. Against a server that accepts the connection and stays silent, the player would freeze for as long as the request waits.

The fix I want is for the versioning request to wait across frames. Its answer or its error then decides what happens next. This is better than simply shortening the blocking wait: any blocking wait still freezes rendering and input. It also means an error is not a dead end. If the request fails, the load should fall through to the normal bundle download rather than stall.

Making the request asynchronous changes the timing that the existing tests rely on, so they have to wait instead of asserting at once. In the open-is-denied test I first run frames until the data source's bundle path becomes the bundle URL, with a limit of 300. I then check that the first request is the versioning POST and that no request contains "/bundle/". I no longer require the list to be exactly one entry, because restarting the content from the bundle's address may add other requests. The proxy-error test runs frames until the POST count grows, then checks that it grew by exactly one.

The new test needs a versioning endpoint that accepts and never replies. I plan to start a TcpListener on a free loopback port and rewrite the host's internal service text to point at that port. A stopwatch around the send and 30 frames should show less than 5 seconds, which proves the frames kept running, and the local server should have seen nothing yet. Stopping the listener should make the request end in an error. Within 600 frames the server should then get a GET for the bundle's "proj.d3d.txt". That pins down both halves: no freeze, and the load continues after the error.

The development browser test is extended the same way. It clicks into BIO and then MOZ, and answers the MainBundle ".d3d.txt" and ".d3d" under "/m3d/MOZ/BIO/MOZ/...". It waits until the ".d3d" GET has happened and loadingInProgress is false, then checks that the loader's progress bar fillAmount is above zero. Next it points developmentBundleBaseUrl at another silent listener and clicks again, and loadingInProgress should be true straight away. A queued Escape press and release, plus two frames, should cancel the load. In this mode the player then requests quit. After that the browser should list again and its quit button should still work, with Application.quitRequested reset first. The test's name changes to match this fuller scope.

One smaller adjustment is needed too. The OnGetSavedState handler now decodes the Base64 state and applies it to the running bundle instead of logging "THE STATE: ". So the shell test no longer sends "s1" and no longer looks for that log line. A plain "s1" is not a valid state, and the real round trip is better covered where the scene state is saved and sent back.